Loading a saved game goes straight to the saved level while the old game's kept objects (player, game manager, GUI root) are still around, so the game can end up doubled. Loading should start one fresh game from the start level, then continue to the saved level with the HUD showing.

Right now loadGame reads the save file back into the DataTables, sets loadPending and asks MyGameMgr.getInstance().loadScene(GameActorPlayer.getSavedScene()) to open the saved level directly. The objects that survive level loads, like the player, MyGameMgr and SimpleGUI, carry over from the old game. The start scene builds its own copies of these, so going through it after a load would give two of each. I want a Load to behave like a cold start. So I switch off and destroy every root GameObject, then load MyGameMgr.getStartGameSceneName(). GameMgr's level start already forwards a debug session to its scene, and it can forward a save the same way when loadPending is set. Switching objects off before Destroy matters because Destroy is deferred, and the start scene must not find the old instances.

GameMgr also has to show the TAG_GUI_GAME elements after a Load, and after travel. Travel hides them, and a travel save now points at the start level. Tests should check there is exactly one player, one MyGameMgr and one SimpleGUI after loading. They should also check that the HUD is showing and the saved-games list is not, and that a save written by travel loads into one game.